The level test classes each define their own private helper for building a draggable button that forwards drags, and optionally releases, to a named script on a target. This duplication should go. Every level test should build draggable buttons the same way, from one shared place.

Right now Level02Tests has a private static Drag(name, parent, x, y, target, script, release) that calls Play.Button and sets MouseDragMethod to "ObjectDrag". It sets MouseReleaseMethod to "ObjectRelease" only when release is true. Level03Tests has a narrower copy that always targets "Scne3_Book" and always sets the release method. The two are near duplicates that can drift apart. Level02's signature is the general one, so I'm moving that version into a shared spot. It is probably the Lv class, which these files already import statically, since Level03 then calls Drag without qualification. I'll delete both local copies.

Level03's call sites then need to pass "Scne3_Book" and true explicitly so their behaviour stays the same. Level02's calls should resolve to the shared helper unchanged, though they still need a look to confirm they compile. Tests should still confirm that drag and release messages reach the book script for the balls and the Magnifier.